The tetrahedron mesh is not regular: its apex sits too high, so the three slanted edges come out longer than the unit base edges. The shape should be a true regular tetrahedron with every edge of length 1, so its faces and normals look right.

The mesh is built from four vertices. The base triangle has side 1, with p2 at a z of sqrt(3/4), the triangle's height. The apex p3 sits over the base centroid, whose z is a third of that height. The bug is that the apex's y is also set to sqrt(3/4), which looks like the triangle height reused by mistake. The horizontal distance from the centroid to a base vertex such as p1 is 1/sqrt(3). That makes the slanted edge squared 1/3 + 3/4 = 13/12, about 1.08 rather than 1.

For unit edges the apex height must satisfy 1/3 + h² = 1, so h = sqrt(2/3), about 0.816. I am changing only the apex's y and leaving its x and z alone, because the centroid placement is already correct. I am also extending the comment so the next reader can see where the number comes from. The face normals probably derive from these vertices, so they shift a little too. A test should check that all six pairwise vertex distances are 1 within a float tolerance.